The configurator's save test does not cover the HMF "LorvomexSerpInstallDir" setting, so nothing checks that it survives a save and load. The test is also hard to work with when it goes wrong. If `saveConfiguration` returns false, the assertion does not say why. If loading the form raises a modal message window, the test hangs instead of failing. The test should seed and check the install directory. A failed save should report the form's messages, and a modal popup should make the test fail rather than block it.

The save test seeds HMF module settings such as Database, DatabaseLogin, DatabasePassword, Login, Password and InstancesNumber. It opens the form, edits the users, calls `saveConfiguration`, and reads the file back through `XmlSettingsProvider`. It never touches the SERP install directory. The HMF configuration probably needs that value now, so a save could succeed or fail without the test noticing. I will add a `LorvomexSerpInstallDir` setting with the value C:\SERP to the seed. After reload I will assert that `settings.GetString("HMF", "LorvomexSerpInstallDir")` returns the same value.

Diagnostics are the second problem. The bare `Assert.True` on `saveConfiguration` only says "false". The form already collects validation messages in its `_messageHelper`. I can read that through the existing `Field<T>` helper, join the `Message` texts, and pass them as the assertion message. A failure will then explain itself. I still need to check that `MessageHelper.Messages` exposes a `Message` property as I expect.

The hang is worse. `Open` shows the form and pumps until `isLoading` clears. If loading shows a modal message list, that window blocks the pump and the test never finishes. Changing the form only for tests would be invasive. Instead I will start a WinForms `Timer` in `Open` that ticks every 200 ms. On each tick it closes any open form that is modal and is not the configurator itself. The load path then finishes, and the test fails on its assertions instead of waiting forever. I take a snapshot with `ToList` before closing, because closing forms changes `Application.OpenForms` while it is being enumerated. The timer is disposed when the form is disposed, so it does not outlive the form. It must exclude the configurator form itself, which is never shown modally here anyway.